The public static field on PathChanger that holds the curve just turned off is misspelled "pathHidded", and resetAllObstacles exposes "RunningCurveName", which actually holds a parsed number. Both names mislead anyone reading or writing scripts and tests against them. Please give them accurate names.

PathChanger.Update saves curves[current] into the static pathHidded, advances current modulo curves.Length, activates the next curve as newCurve, hides the saved one, and then deactivates its own GameObject. CarCollider checks PathChanger.pathHidded and reactivates it on a crash. Separately, resetAllObstacles.RunningCurveName is an int parsed from the curve's name after its first four characters, and it is used to build the "Obstacles"+N+"_k" lookups, so "Name" is simply wrong for it. I want pathHidden and RunningCurveNumber.

These are public statics that other classes read and write, so a plain rename is all that's needed. Behaviour stays the same, but every reference has to move in step: the uses inside PathChanger, CarCollider's null check and SetActive call, resetAllObstacles' own parse and Find calls, and RaceTests, which both assigns the field and asserts on it. I should search the rest of the project for any other references to the old names. The existing tests already pin down what matters: after one Update, pathHidden is curves[0] and inactive, and RunningCurveNumber is 0 after the ChasisCollider trigger.